The P/Invoke declarations for the analog-output write functions name their final out parameter `actualReadLength`, although these calls write data and report how many samples were written. The digital start trigger declaration also has a misspelled parameter, `trigegrSrc`. These names show up in IntelliSense and in named-argument calls, so they mislead anyone using the wrapper. The parameter names should match what the functions do: the write calls should report a written length, and the trigger source parameter should be spelled correctly. Signatures, types and native behavior must not change.

There are four overloads of the analog-output write entry points. `VELROLIN_AO_WriteData` takes either an IntPtr or a double array, and `VELROLIN_AO_WriteRawData` takes either an Int16 array or an IntPtr. All four end with `out uint actualReadLength`. That name was probably carried over from a read-side declaration. For a write it is wrong: the value is how much the device accepted, not how much was read. Separately, `VELROLIN_AO_SetDigitalStartTrigger` names its third parameter `trigegrSrc`, which is a typo of `triggerSrc`. The summary above that declaration already says the edge comes first and the source second, so only the spelling is wrong, not the order.

I'm fixing these by renaming the parameters only. Types, the `out` modifier, the `[In, Out]` attributes, `CallingConvention.Cdecl` and the order of parameters all stay the same. P/Invoke binds native arguments by position, not by name, so the marshalled call does not change. I'm not adding wrapper methods or changing return types, because the problem is about naming and nothing more. I'll use `actualWriteLength` for all four overloads so they read the same way.

One edge case matters here. In C#, parameter names are part of the source-level API when a caller uses named arguments, for example `actualReadLength: out n` or `trigegrSrc: x`. Any such call will stop compiling after the rename. I still need to search the project for named-argument uses of these parameters and update them. Positional calls are not affected. Binary compatibility holds for compiled callers, since names are not part of the call signature at the IL level. A test doesn't need to check marshalling behavior. A reflection check that the last parameter of each AO write overload is named `actualWriteLength`, and that the trigger parameter is named `triggerSrc`, would be enough to stop the names from drifting back.